When a level record kept in PlayerPrefs is corrupted, for example cut off mid-write, loading should recover from its saved backup. Today the player's progress for that package is lost instead. The classic migration should keep a pack's best scores even when the primary copy is unreadable.

In TableRecord.LoadRecord, a failed read sets retry. With backup on, it then calls LoadRecord(xmlFile + ".bak", false). That call drops both encrypt and playerPref, so a record stored encrypted in PlayerPrefs falls back to a plain ".bak" file that probably does not exist. The backup that SaveRecord keeps next to the record is never read. I will pass encrypt through and choose PlayerPrefs for the backup only when playerPref is set and the ".bak" key, with persistentDataPath stripped, actually exists. Otherwise it falls back to the file. Backup stays false, so the fallback still goes only one ".bak" deep. A stream opened before an exception is left unclosed on both load and save. I will close it in the catch so the retry and later saves are not blocked by an open handle.

In MigrationTests, I save classic_regular_records.xml with all three flags on, then overwrite its PlayerPrefs key with truncated XML. After migration, level 0 of the regular package should still report a best of 4.